Several names in the DGM editing code say the wrong thing about what they hold. The dynamic-DGM grid member carries a "d" (double) prefix although it is a grid object. In the interactive triangle-swap command, the four point indices have names that do not match their roles, so it is hard to tell which two points form the shared edge and which lie opposite it. Keyword lists and the user-input string have vague or wrong names. I want these names to reflect their real roles, across every file that uses them, with no change in behaviour.

The triangle-swap command asks the user to pick two triangles. It then looks for the corner of the first triangle that is not a corner of the second; that corner lies opposite the shared edge. The other two corners of the first triangle are the edge. It then looks for the corner of the second triangle that is not on that edge. The four indices go to Dreieckspaar_konvex, IsBruchkante and TauscheDreiecke. The trouble is the names. nIPkt1_Pkt2_Select2 holds the first triangle's opposite corner, which in the first branch is nISelect1_Pkt1. nIPkt1_Pkt3_Select1 and nIPkt2_Select1 are the edge endpoints. nIPkt3_Select2 is the second triangle's opposite corner. Anyone reading the convexity or break-edge calls has to trace the branches to work out which argument is which.

I will name the edge endpoints for the edge (Kante) and the two opposite corners for their opposite role (Gegen), numbered by triangle. The local Isprog holds the keyword the user typed, such as exit or first. It appears in three separate scopes, and I will give it a name that says it is the user's choice in each of them. The keyword list asKeyWords_Dritterpkt is the set accepted while the user picks the second triangle, under prompt IDS_DGM_32398. It is not about a third point, so it gets a name that refers to the second triangle, next to asKeyWords_Startdreieck.

The member m_dDynDGM_Grid is an aldenorGridNetExtended. It is deserialized, calls InitData, Set_PointUL/Set_PointOR and Interpoliere_Data, and exposes Step_RX. Its "d" prefix suggests a double, which is misleading next to real doubles such as m_dDynDGM_GlobalDirection. I will give it the "cl" prefix used for class instances. The field is used in several files, so every use has to change together: the range check here, the load and init routines, the interpolation loop and wherever the field is declared. In the contour drawing code, dErzeichnen holds the current contour height as it steps from MinContour to MaxContour. A name that says "current Z" fits better.

I am keeping this to a pure rename. One could instead pull the edge and opposite-corner search into a small helper that returns a structure. That would change control flow in an interactive loop with several continue paths, so it carries more risk than the readability gain is worth here. Comments on the old names would also help, but they drift, while names travel with every use.

The main risk is swapping an argument while renaming. The order for Dreieckspaar_konvex and TauscheDreiecke must stay edge point one, edge point two, opposite corner one, opposite corner two. IsBruchkante must still receive the two edge points. The three branches that set the first triangle's indices must keep exactly their current mapping, with only the names changed. The -1 initialisation and the checks that raise IDS_DGM_32399 and IDS_DGM_32400 must stay the same. I also need to check whether the class that owns the grid field is ever serialized by member name. Deserialize is called on the grid type itself, so probably nothing depends on the field name, but it still needs a look.

A full build is the first check, because any missed reference to the old field fails to compile. Behaviour should then match the old build. Swapping two adjacent triangles should give the same result. Picking triangles that share no edge should still give the same prompts. An edge that is a break line should still be refused with IDS_DGM_32402. Contour drawing and loading a grid file should give identical output.